In the "return flow" form, two things go wrong. If the user searches for one kind of element and then changes the element combo before pressing Process, the status change is applied as if the newly selected kind were the target, even though it was the earlier search that loaded the data. The "No entregado" date label also always comes from the remision, even when a traspaso is loaded. Processing should act on the element that was actually searched, and the label should show that element's date.

At present `elemento` is set when a lookup runs, and `buscarElemento` relies on it. But `btnProcesar_Click` reassigns `elemento` from `cboElemento.SelectedValue` just before its switch. Because of that, changing the combo after a search sends processing down the wrong branch, acting on a remision or traspaso object that may be stale or unloaded. The doc comment on `buscarElemento` even warns not to change the combo between searching and processing. I'm dropping that reassignment so the kind captured at search time decides both the search and the status change. The combo then only matters at the next search. Re-reading the combo and re-running the search inside process would also work, but it would silently change which record is acted on. I'll also rewrite both comments to match the new behaviour.

Separately, the "No entregado" branch of the status display always reads `remision.flujo.fechaNoEntregado`, even for a traspaso. I'll branch on `elemento` and use `traspaso.flujo.fechaEstatus` for traspasos. It is probably worth checking whether the other status cases have the same remision-only assumption. A test should search for a traspaso, switch the combo to Remision, and process. It should confirm the traspaso flow is updated and that the label shows the traspaso's date.